FindLike on the TN VED lookup does not behave as its name suggests. It returns every code that sorts before the given string, not the codes that start with it. Searching by a partial code should return the entries whose code begins with that fragment, so that lookups by prefix work.

Right now FindLike builds a query with [Code] < '...'. That is a lexical comparison, so passing a fragment like "0101" returns every code that sorts below it, and it misses "0101..." entirely. The summary even documents this as string-comparison behaviour, which contradicts the method's name and probably what its callers expect. The fix is to switch the condition to LIKE with a trailing %, which makes it a prefix match, and to rewrite the summary to match.

I keep the existing quote doubling on the argument. An empty or null code becomes LIKE '%', which returns everything, and that seems reasonable. A literal % or _ in the input would act as a wildcard. Codes are probably digits only, so I'm leaving that alone. A test should check that a prefix returns exactly the codes starting with it, and no codes that merely sort earlier.